In the method that runs a scalar command and returns a string, the local holding the ExecuteScalar result is named as if it always held DBNull. That misleads readers about what it contains. It should be renamed to describe any scalar result, with behaviour unchanged.

Right now the method declares a local called dbNullValue, initialised to the empty string. It opens the connection, assigns the result of command.ExecuteScalar() to that local, and closes things in a finally block. Afterwards it checks Convert.IsDBNull on the local, and only when the value is not DBNull does it convert it to a string into returnValue. So most of the time the variable holds a real value, and its name reads backwards right where the IsDBNull test happens. The existing comment already explains the DBNull-to-empty-string rule, so the name does not need to carry that meaning.

I am renaming it to scalarValue, which matches where it comes from, and updating the three places that use it. The declaration and initial value stay the same. The try/finally and the empty-string fallback also stay as they are. This is a pure rename, so no behaviour changes and no caller is affected. Existing tests, if any, should still pass. A quick check that a DBNull result still yields "" and a non-null result yields its string form would confirm nothing slipped.